The scoring test sets the level up by hand, with its own pieces for flow and player data. So it checks kill points, XP and level-up points without ever running the game as a player would meet it. It never checks that the score shown in the HUD's top bar tracks the kills, and it would pass even if the game logged errors along the way. The test should play the level the way the booted program does, confirm that the on-screen score label matches the kill count, and fail if any error is logged.

Right now ScoringTests builds its level with Level(3, data: true). That path always wires the tracking and audio facades, and otherwise only the facades the test asks for. It never goes through the DeepThought prefab, LevelSelect, Loading or the Game screen. That is enough to check numEnemiesKilled, data.totalxp and levelPointsEarned. It cannot reach the HUD, though, because the real Game screen and its TopBar/scoreLbl are never created. The session tests are moving to the shared Booted(n) helper, which boots the program, clicks through to the level and redirects console output into log. This test should use it too, so its claims hold for the real program.

Booted gives me a level on its first frames, with intro and tutorial still ahead. This test is about scoring, not the intro, so I set the level up the way a restart would: doSkipIntro on, hasShownTutorial stored in PlayerPrefs, and the private static showInstructions set to false through reflection. The alternative would be to click pause, restart and yes as the session test does, but that spends frames on a flow this test isn't about. I also push the enemy spawn interval out to 1e6 and turn off ElementSpawner, so only the kills I make count. Booted swaps PlayerPrefs to a temp file and redirects Console, so the class has to implement IDisposable and call End() to put both back.

For assertions, after each kill I check that GUIObject.Find("TopBar/scoreLbl", "Game").guiText equals the kill count as a string, next to the existing checks. After the final fall death the label should read "15". At the end, log must not contain "[error]", so a broken HUD update or a missing reference shows up as a failure.